The vehicle model class in ErpWeb.Services.Models does not compile. Its callers, such as the DTO readers and the search code, read and write columns like ModelName, EntryID, VehicleManufacturerFK, EngineCapacity, SysRowVersion and the audit fields, but no partial of the class declares them. Several sibling model classes have the same gap. The vehicle model class needs to expose every column its callers rely on, with types that fit the table, so the project builds again and the data round-trips correctly.

Right now this partial class only holds static helpers. RowLast, RowPrevious and RowNext build strings that call WebAtu_VehicleModelAll with SysDataSP, the session user and session IDs, a search value and a direction. They are the navigation SQL. Code elsewhere treats the class as a data row and reads or assigns members that no file declares, so those references fail. The gap is missing declarations, not a logic error.

I'll add plain auto-properties at the end of the class. The other partials I would otherwise extend follow a generated pattern with private backing fields. I'd rather not change those, and I'm not sure their regions line up with this class. Auto-properties are the least invasive fix. The same approach is going into the sibling models: generator, fee, bill, transfer, VAT and WHT remittances, stamp duty and VatIn. That keeps them consistent. Nullability should follow how callers probably use each column. EntryID, IsDeleted, SysRowVersion and VehicleManufacturerFK are non-nullable. Audit fields, optional FKs, BrandnewPrice, EngineCapacity, FuelCapacity, KgWeight and WheelCount are nullable. WheelCount is a byte? and KgWeight an int?. I still need to check the actual column types so the DTO readers don't hit cast errors.

Before I add these, I must confirm that no other partial of this class already declares any of the names, or the build just moves to duplicate-member errors. A test should load a vehicle model row through the DTO reader and check that each property is filled with the right null handling. It should also save a row back and confirm the values persist.